Screenshots do not land beside the page when the page's location is not a plain local path. For example, a file URL with escaped characters such as spaces, or a network share, breaks the save location. Screenshots should always be saved as images next to the loaded file, whatever form its location takes.

Today the save path is built by handing `Url` straight to `Path.GetDirectoryName`. The code then strips a leading `file:\` prefix when the result happens to start with one. That text trimming only covers one shape of input. Escaped characters such as `%20` stay escaped, a UNC file URL ends up mangled, and anything that doesn't normalize to exactly `file:\` falls through unchanged. `Url` can also be a plain full path: the entry point sets it from `Path.GetFullPath(args[0])` when a single argument is given. So the input really is "a path or a file URI". I'd rather let `new Uri(Url).LocalPath` turn both forms into a real local path than keep patching the string.

Only the directory goes through `Uri` here. The base name still comes from `Path.GetFileNameWithoutExtension(Url)`, so a file name containing escaped characters probably still needs a look. A test should cover three cases: a plain Windows path, a file URI with a space in the directory, and a UNC path. In each, the `{0}.png` template should resolve to the page's real directory. The numbering and renaming behaviour described below the template stays the same.